Starting interactive text markup and picking an image file both carry their loading logic inline inside the progress-wrapped `Run` calls. The text case hops between threads by hand to store the glyphs, and the image load runs synchronously inside a task-returning lambda. Each operation should be its own awaitable step, with the same user-visible behaviour.

Today the markup entry point awaits `Run` with a lambda. The lambda reads glyphs on a background thread through `PdfEngine.ReadGlyphs`. It then calls `Dispatcher.Invoke` to assign `textGlyphs` and to either set the "Questa pagina non contiene testo selezionabile." status or call `BeginMarkupMode(type)`. The image picker's lambda calls `First(LoadImage(file.FileName))` directly and returns `Task.CompletedTask`. So the decode probably happens on the calling thread while the progress text is up, not in the background.

I want to pull each body out into a named async method: `BeginInteractiveMarkupAsync(source, page, type)` and `LoadImageFileAsync(file)`. The `Run` call sites then shrink to one line. Inside the glyph method I can await `Task.Run` and continue on the UI context, which replaces the explicit `Dispatcher.Invoke`. The image method can push the decode off-thread and return the bitmap, so the caller just assigns `loaded`.

The empty-glyph branch must still show the status message and must not enter markup mode. A cancelled file dialog must still return null before anything runs. A test should check both outcomes of the glyph branch, and that `loaded` is set only after the image load completes.